Two problems in the directory component need fixing. First, any power event that is not a resume, including battery and AC status changes, releases the directory listener. A laptop plugging in or unplugging can silently stop directory monitoring until the next resume. Only a real suspend should release it. Second, the entry added, changed, removed and merged notifications stop firing once more than one subscriber is attached, so extra consumers get nothing. Every subscriber should be notified asynchronously, as a single subscriber is today.

In `PowerModeChanged`, a `Resume` queues `Resume` onto the thread pool, and every other mode falls into an `else` that calls `m_listener.Release()`. That `else` also catches `PowerModes.StatusChange`, which fires on battery or power-source changes. So the listener gets torn down on a plain status change, and no resume follows to bring it back. I'll narrow the `else` to `e.Mode == PowerModes.Suspend`, so status changes do nothing and the listener keeps running. The doc comment currently says status changes release the listener, so I'll correct it to match. Any power mode other than Resume and Suspend will now be ignored, which is what I want.

The event raisers call `BeginInvoke` directly on the multicast delegates `EntryRemoved`, `EntryChanged`, `EntryAdded` and `EntriesMerged`. `BeginInvoke` on a delegate with more than one target throws an ArgumentException. The surrounding `catch { }` swallows it, so with two or more subscribers nobody is notified and nothing is logged. The fix is to walk `GetInvocationList()` and call `BeginInvoke` on each single-target handler, cast to `EntryChangedEvent` or `EntriesMergedEvent`.

I'm keeping the asynchronous fire-and-forget behaviour rather than switching to a synchronous `Invoke`. The existing comment about not blocking the listener callback suggests these must not run inline. The try/catch stays. One caveat: if one handler's `BeginInvoke` throws partway through the loop, the handlers after it are skipped. That risk is small, since single-target `BeginInvoke` mainly just queues the call. `QueueEvent` runs before each of these blocks and is untouched. Tests should check that a `StatusChange` leaves the listener active while `Suspend` releases it, and that two subscribers on each event both receive the entry.